The code that builds the circular hollow section family uses names that don't match what they hold. The extents taken from the circle points are named after compass directions: `wmin` and `emax` are Y values, and `nmin` and `smax` are X values. In the dimensioning step, `refNorth` holds the "Front" plane and `refSouth` holds "Back". This makes the geometry hard to follow and easy to get wrong. I want names that match the axis or plane they refer to, with redundant noise removed, and no change to the family that gets produced.

The reference-plane setup collects the four quadrant points of the outer circle, then takes the minimum and maximum of their Y and X coordinates. It calls these `wmin`, `emax`, `nmin` and `smax`. `emax` is the largest Y, and Back is rebuilt there. `wmin` is the smallest Y, and Front is moved to it in place. `nmin` and `smax` are the smallest and largest X, used to rebuild Left and Right. The comment above them describes the D = 0.5 case in the same compass terms. Someone reading "nmin" next to a plane named "Left" has to decode the mapping every time, and the prefix letters don't even pair up as min/max of the same direction.

The dimensioning method has the same problem. `refNorth` is looked up by the name "Front" and `refSouth` by "Back". It then builds the wall-thickness dimension from `refSouth` and `OffsetH`, and the diameter dimension from `refNorth` to `refSouth`. Those dimensions are labelled with the family parameters `t` and `D`. Naming the variables after the planes they fetch makes each dimension read as what it is: Back to OffsetH, and Front to Back.

I'm choosing axis names for the extents (`ymin`, `ymax`, `xmin`, `xmax`) rather than plane names. The values come directly from selecting `p.Y` or `p.X`, and the planes are named separately where they're used. For the dimension method I'm using `refFront` and `refBack`, matching the lookup strings. I'm keeping the scope narrow. `refWest`, `refEast` and the `refPlaneE/S/N` locals, along with their compass section comments, stay as they are for now. Renaming those would widen the change without fixing anything misleading in the same way. The explanatory comment about the D = 0.5 extents and the Back/Front comments get the new names, so they stay consistent with the code.

While in the profile-building method, I'll drop the explicit `(Curve)` casts on the `CurveArray.Append` calls. `Arc` is a `Curve`, so the upcast is implicit and the calls resolve the same way. This is purely cosmetic.

Before finishing, I need to check that no other line in the plane-setup method still refers to `wmin`, `emax`, `nmin` or `smax`, for example in the `OffsetH` construction between the Front and Left blocks. A stray reference would fail to compile. I also need to confirm the new names don't collide with other locals in that method. The `p1`/`p2` names are reused as XYZ points in one method and as `CurveArray`s in another, but each lives in its own method scope, so that's unaffected.

Nothing here should change behaviour, so a test should pin down the produced geometry and constraints rather than the names. For D = 0.5 and t = 0.02, a test should check five things. Back should sit at Y = 0.25 and Front at Y = -0.25. Left and Right should sit at X = ∓0.25. OffsetH should sit at Y = 0.23. The dimension between Back and OffsetH should carry label `t`, and the one between Front and Back should carry label `D`. Flexing D and t after creation should still move the planes. If those assertions hold before and after the rename, the refactor is sound.